The comments around the QB_UPDATE_NOTES lookup say the contact custom entity is matched by its "alias". The code matches on the display name. Anyone configuring the entity may set the wrong property and then wonder why the update-note field never appears. The comments should describe the real matching rule.

The block sets QB_UPDATE_NOTES to null. It then gets the contact descriptors from Framework.CustomEntities.GetCustomEntityDescriptors(RecordType.Contact) and loops over all of them. For each one it compares cedArr[i].DisplayName to the literal "QB_UPDATE_NOTES". The loop has no break, so when several descriptors match, the last one is kept. If none match, the variable stays null and the update-note field is not built.

The comments describe this as matching by "alias", which is a different idea from DisplayName. Someone setting up the entity would go by the comment, so it matters. I could change the comparison to use an alias property, but that would change which entities get picked up for existing setups. Fixing the wording is the right call here. I'll change "alias" to "display name" in the first comment and to "name" in the loop comment. The behaviour is unchanged, so no new test is needed. If a test for the lookup exists, it could check that duplicate display names resolve to the last descriptor, and that a missing match leaves the field out.